Several view models handle their own PropertyChanged events with a private method named OnPropertyChanged. That name reads like the usual method that raises the event, which confuses readers. The handlers should get a name that clearly marks them as subscribers, used the same way in every view model.

Each of these view models subscribes to its own PropertyChanged. In this editor, AutoCleanupAction pairs the subscribe with the unsubscribe. Other view models use RegisterForEvents and UnregisterForEvents, or their own add and remove cleanup hooks. The handler filters by property name, here TargetVariable, SelectedDataType, IsList, Description, TypeDefinition, IsDynamic and DynamicTypeProvider, and then refreshes OK and the dirty state. By convention, "On" marks a method that raises an event or a hook that can be overridden. The base view model probably has its own OnPropertyChanged raiser, so a private method with the same name but a different signature invites confusion and wrong overload picks. I'll rename the handler to HandlePropertyChanged and leave its behaviour alone. Overriding a base raiser instead would drop the paired cleanup. It would also change timing: several editors attach the handler only after loading, so the initial assignments don't mark them dirty.

The += and -= sides must be renamed together. A mismatch would leave the handler attached after cleanup. I'll apply the same rename in the other affected view models. A test should check three things: the editor is clean after initialization, changing a listed property marks it dirty and updates OK, and nothing fires after cleanup.